The header comment in this scene-setup file describes the managers-root tutorials and the village notice board. It does not mention the forest BattleManager's bomb tutorial, or that the notice board also sets ShowBombTutorial. Readers get an incomplete picture of what the file wires up, so the summary should cover both.

The file opens with a comment listing what it sets up. Under the tutorials' parent it names the TutorialManager with its input blocker, overlay and popup (with its ContinueButton), set before the tutorials' Awake, and the tutorials the story starts. In SCN_Village it names a notice board whose events unlock glossary and journal entries (Guides/NoticeBoard), and the crafter's first use (Guides/Crafter). The file now also covers the forest BattleManager's bomb tutorial, and the notice board also sets ShowBombTutorial, probably to gate that tutorial. The comment omits both, so it no longer matches what the file does.

I'll extend the existing sentence in place rather than add a separate note, keeping the same pattern of naming each guide path in parentheses: Guides/BombTutorial for the battle side and ShowBombTutorial alongside the notice board's unlocks. This only touches the comment. No code or tests are involved.